The renderer asset library panel has two problems. First, when the user dismisses the discard-changes prompt and the panel discards the scene's pending asset changes and clears the active tool, that cleanup can run off the UI thread, which risks scene or UI errors. Second, every time the panel is loaded again in the same window, it subscribes to the window's pointer and key events again. Mouse and key input then gets handled more than once. Cleanup should happen safely on the UI thread, and each window should be wired up only once.

The discard path is a task continuation gated by TaskContinuationOptions.OnlyOnRanToCompletion. When the result is false, it calls _scene.Assets.DiscardChanges() and sets _scene.Assets.ActiveTool to null directly. The continuation is probably not given a UI scheduler, so it can run on a thread-pool thread, and it changes scene state that the UI is probably bound to. The least invasive fix is to wrap those two calls in Dispatcher.UIThread.Post. Passing TaskScheduler.FromCurrentSynchronizationContext would also work, but it depends on where the continuation is created, so it is more fragile. Post is fire-and-forget, which is fine here because nothing after it relies on the cleanup having finished.

In OnLoaded, the code reassigns _ownerWindow and attaches PointerMoved, KeyUp and KeyDown through WeakEventHandler.Build on every load. A panel that is detached and reattached in the same window therefore stacks duplicate handlers, because the unsubscribe only fires when _applicationStateLifetime ends. I'll look up the window into a local first and attach only when it is non-null and not ReferenceEquals to the _ownerWindow stored earlier. The unsubscribe lambdas also need to capture the local instead of the field. Today they read _ownerWindow at teardown time, so if the field has been pointed at a different window by then, they remove the handler from the wrong window.

One edge case remains. If the panel moves to a new window, handlers on the old window stay attached until the lifetime ends. This change does not address that, and it still needs a look. Tests should check three things: loading twice in the same window makes Renderer_MouseMove fire once per pointer move, loading into a second window attaches handlers there, and the discard cleanup runs on the UI thread.